When a SQL statement fails, `Execute` leaves the database connection open. The exception skips the close call, so a bad INSERT or a query that errors while rows are read leaks the connection. The connection should always end up closed, whether execution succeeds or throws, and tests should show this for both query and non-query runs.

Right now `Program.Execute` opens the connection, assigns it to the command, and then runs either `ExecuteReader` (with the result passed to `ToJson`) or `ExecuteNonQuery`. Only after that does it call `connection.Close()`. If either execute call throws, the close never runs and the connection stays open. The reader is never disposed either, not even on success. I'll put everything after `Open` inside try/finally and close in the finally. I'll also wrap the reader in a using block so it is disposed before the connection closes. Opening inside the try would not help, because a failed open has nothing to close.

In the test class I'll add a helper. It builds a fresh `SqliteConnection` from the shared connection string, checks that `Execute` throws `SqliteException`, and then checks that the state is `ConnectionState.Closed`. The non-query case inserts into a missing table. The query case needs an error that comes up at execution time: `abs` of the minimum 64-bit integer should overflow. That pins down the reader path, which the non-query case does not exercise.